The general summon screen test checks only that Back on the ten-draw result returns to the draw view. It never checks that Back on the draw view then closes the summon screen. That full navigation path should be covered so a broken exit gets caught.

Right now the ten-draw test launches the game and opens GeneralLottery through UI_GENERAL_SUMMON. It performs a ten draw and clicks Back on the result panel. It then asserts that the result is inactive and that "Main" under the lottery is active again. It stops there. A regression where the draw screen's own Back button stops working, or only hides "Main" instead of closing the window, would go unnoticed.

I'll extend the same test instead of writing a new one. The interesting case is Back after returning from a result, when panel state has already been toggled once. After the existing asserts I'll click "Main/Back" on the lottery transform. Then I'll assert that UIManager.instance.isActive("GeneralLottery") is false. Asserting through UIManager rather than checking gameObject.activeSelf checks that the screen was actually closed and not just hidden. The final Host.Exceptions check stays last so it also covers the close. The test name should be updated to describe the extra step.